The brand custom report form has three problems. Reports whose name starts with "受理单", "当前库存" or "缺料信息" are missing from the report list, because only names with the keyword after the first character appear. When a user has no saved conditions, queries and exports are not limited to their brand, so they see other brands' data. After an export, the grid keeps using that export's date range, so a later refresh with a wider range returns too few rows. Fix all three so that the list, the brand limit and the date range behave as users expect.

The list is filled by filtering `response.DataSource` with `m.Names.IndexOf("受理单") > 0`, and the same for the other two keywords. `IndexOf` returns 0 when the keyword is at the very start, so a report named "受理单统计" is dropped, while "01.诺基亚受理单" passes only because of its prefix. The fix is `>= 0`, which matches how `BindDataGridView` and the export handler already test `lstReport.Text.IndexOf(...) >= 0`.

In `BindDataGridView`, the brand condition on `Product.Brand` uses the employee's `PartnershipType`, or "P" when that is empty. But every report type adds it only inside `if (conditions != null && conditions.Count > 0)`. For "受理单" it sits in the same block as the date range. A user with no saved conditions therefore gets no brand limit at all, and the summary comment even states this. I want the date range to stay conditional, since that is the current rule for that report, and the brand limit to be added always. So for "受理单" I move it after the date block, still inside that report's branch, and for "当前库存" and "缺料信息" I drop the guard. The brand lines are now repeated six times. A shared helper would be tidier, but I keep the change narrow and leave that for later. The summary comment needs updating to match.

Dropping the guard means `conditions.Add` now runs even when the list was empty. In the grid path I still need to check that `conditions` can never be null at that point. It probably is a fresh list, because the old export comment says the grid query does not use the saved conditions directly, but I should confirm that before I rely on it.

The export handler differs. It takes the list that `QueryFormHelper.GetSearchCondition(_FormKey + "_" + lstReport.Text)` returns and appends the date and brand conditions straight onto it. If that helper returns a stored list, which the stale-range symptom strongly suggests, the export leaves a start and end date inside the user's saved conditions. Every later grid query then carries that old range next to the new one, and the result is the intersection. The fix is to build a new `List<QueryCondition>` from the saved conditions and add to that, as the grid path does. Falling back to an empty list with `?? new List<QueryCondition>()` also covers a null return, which matters because the brand condition is now added unconditionally. The comment above it should say the saved conditions stay as the user set them. Export still ignores paging and `IsLimit60` and uses `FindMode.Find`, and none of that changes.

Edge cases: for "受理单" with no saved conditions, the query now goes out with only the brand condition and no date range. That is intended, because the date range stays tied to saved conditions. A report name that contains two keywords matches the first branch only, as before. Making a copy also means repeated exports no longer pile duplicate date and brand conditions onto the saved list.

For tests, I add a report named "受理单统计" through `ReportServiceProxy.CreateReport` and assert that the list holds both "01.诺基亚受理单" and "受理单统计". In the existing 90-day date-range test, after the narrow query I trigger `btnExport` and wait for the .xls file in the temp folder. Then I abort the duplex channel, widen the range to 2026-12-01 through 2026-12-30, refresh, and assert that the grid shows 9 rows. That proves the export did not leave its range behind. The check that a range over 90 days shows "日期范围不能超出90天！" should still follow unchanged.